The kind of typified number that means "a plain literal value" is still called `Int` in `TypifiedNumberType`. The name is probably too narrow for what that kind now means. Give it a neutral name across the project, and keep the peek action's wording, such as "the first row", working as it does today.

Today the peek action builds its human-readable description in two places. Each one checks whether `RowNumber.Type` is `TypifiedNumberType.Int` and `RowNumber.IntNumberValue` is 1. If so it uses `OP_TheFirstRow`. Otherwise the first place writes `OP_Row` plus the number formatted with `Globals.FormatInteger`. The second place also has a branch for `FirstValue` that uses `OP_FirstRowFrom`. The enum member is being renamed to `Number` in its own definition and its other users, so these two checks have to follow.

I am renaming the member rather than keeping `Int` as an alias beside a new name. Two names for one kind would invite drift between callers. Behaviour here must not change. A literal 1 still reads as "the first row", other literals still read as "row N", and `FirstValue` and `UseLastRow` stay as they are. If the enum name is persisted anywhere as text, such as saved settings or serialized actions, loading old data under the new name still needs a look. A test should check the peek description for a literal row of 1, a literal row of 2, and a `FirstValue` row.